Path helpers in the Propulate code assume Windows backslashes when joining and splitting drawing paths. On other platforms, paths use '/', so folder and file names come out wrong and other-drawing lookups fail. Path handling should follow whichever separator the running platform uses.

Right now one helper joins a folder and a name with a literal "\\". The pair of splitters (directory part and FileFromFullPath) find the last '\\' with LastIndexOf. Under a '/' separator that index is -1. So the directory splitter returns "" and the file splitter returns the whole path. Joined paths also come out with a stray backslash. IsCurrentDwgSaved in the command code makes the same assumption: it treats a name containing "\\" as saved. I want the platform's separator in all of these places.

I'm keeping the existing string logic rather than switching to Path.GetDirectoryName or Path.Combine. That keeps the current results intact, such as "" when there is no separator. On Windows, Path.DirectorySeparatorChar is '\\', so behaviour there stays the same. AltDirectorySeparatorChar isn't considered, so mixed separators still split on the primary one only. A test should build a folder of drawings with Path.Combine and run a helper on them. GetOutsideFiles on GetLastDwg of that folder, which probably goes through these helpers, should return both drawings.